The menu tests repeat the same steps in several places. Restarting the game and getting back to the home screen as Alice is written out more than once. Opening another player's detail window with a long hand-built friend record is also repeated. The server helper takes a request body that the tests probably never pass. One mission assertion matches raw JSON text, so it breaks if spacing or field order changes. I want these tests shorter and easier to read, with no change to what they check about the game. The fragile text check on the mission payload should go.

Today `Ask` takes an optional `body`. When the body is null it posts a fixed `{"user_id":100001}`, and otherwise it serialises the object with `JObject.FromObject`. As far as I can tell, every call in this class passes only a path, such as "player/info", so the branch is probably dead. I still need to search the project to confirm no caller passes a body before I narrow the signature. Once that holds, `Ask(string path)` can post the fixed user id JSON directly. That makes clear the helper always asks as user 100001.

`Restart` only resets the engine, calls `Program.Start()` and runs ten frames. Both callers then tap "OnStartButton" and wait until the scene is MyPage and `lblUserName` reads "Alice". The mission test also runs five more frames, and the options test does not. I'll fold the whole sequence into one helper that ends on the home screen, ready for the next tap. It will include the `Engine.Run(5)` settle. The options test now gets five extra frames, which should be harmless because it only reads sound levels and opens the option menu afterwards. Keeping the `Assert.True` on `RunUntil` inside the helper means a failed restart still fails the test at the restart, not later with a confusing label mismatch.

The detail window is opened in two places with nearly the same `FriendData`: unit 11, level 1, empty sphere lists. The apply test uses user 999999 named "Carol" with status 3. The self/approval loop uses 100001 or 100002 with status 3 or 1 and no name. A helper taking user id and status covers both. It always sets the name to "Carol", which the loop didn't set before. Those cases assert on error messages from the server ("自分自身には申請できません。", "申請情報がありません。"), so the displayed name should not matter. The loop also cached the `FriendListSceneState` once. The helper looks it up with `FindObjectOfType` on every call, which is fine because the scene stays FriendList for the whole loop. The cached local then becomes unused and should go.

In the mission reward test, one assertion strips spaces from `info["mission"]` and looks for the literal `"mission_id":1,`. That depends on the server's key order and on mission_id never being the last field, and it says nothing about structure. The next line already parses the same string as a `JArray` and checks `[0]["is_received"]` is 1. That is the meaningful claim, and the free stone count of 155 stays checked too. Dropping the textual match does lose the explicit mission_id check. I'm accepting that loss because the match is tied to formatting, not meaning.

A few edge cases need care. `RestartHome` and `Detail` stay static like `Restart`, so the test methods can use them. The `byte` status cast in the loop moves to the call site, because the tuple holds an `int`. The `100001u`/`100002u` literals still fit the `uint` parameter.

Nothing outside this test class should need to change. There is no new behaviour to test here. The check is that every existing assertion still passes: the BGM level survives a restart, the mission list is the same after restarting, and the friend apply and self-apply messages are unchanged. Together they confirm the helpers do exactly what the inline code did.